The parameter of ValidateLoginToken is named AuthLoginToken, in PascalCase, in both the auth service and its interface. That breaks the usual C# camelCase convention for parameters and reads like a type name. It should be renamed so the public signature is idiomatic and consistent.

Right now AuthService.ValidateLoginToken takes a string called AuthLoginToken. It puts that string into a new AuthCredential as LoginToken and tries to parse it as a Guid. If parsing succeeds, it looks up a non-expired LoginTokens row, and if one is found it loads the user. The behaviour is fine. Only the name is off: it is PascalCase and carries a redundant "Auth" prefix, and the same name appears in the interface declaration under ZALVATIA.Auth.Shared.Services.Interfaces.

I'll rename it to loginToken in both the interface and the implementation so they stay in agreement. Changing only one would compile but leave a mismatch that tools warn about. The logic stays exactly as it is. The one real risk is callers that pass the argument by name (AuthLoginToken:). Those would stop compiling, so I should search the solution for named-argument uses and update them. No new test is needed beyond the existing ones still compiling and passing.